The game data file cannot set how many coins each mission star pays. The data bank reads systems, refill prizes and item prizes, but not star rewards. The star rewards should be tunable from the data resource, like the other prizes, without any code change.

The bank walks the GameData resource line by line and branches on the first word. A "system" line defines a solar system, "refill" fills PrizesConfiguration.RefillFuelPrizes by parsing the remaining words as ints, and "item" sets one consumable's prize. Nothing fills PrizesConfiguration.MissionStarPrizes, so the star reward values probably stay at whatever default they are given in code. GameState now pays a reward only for stars above the mission's previous best, which makes those values matter.

I am adding a "stars" keyword that parses the rest of the line into MissionStarPrizes, the same way refill does. That keeps the format uniform and avoids a special per-star line. I also need to update the class summary that documents the line format. The parse does not check how many values the line has, so I should check how the reward code indexes the array. The GameData resource also needs a stars line. A test should check that a "stars N N N" line ends up in MissionStarPrizes in order.